Two crash paths exist in the AMT system control. Building the control through one of its constructors fails with a null reference when the computer has no remote-control object, whereas the other constructor already tolerates that. Also, when the serial-over-LAN terminal receives escape codes, forwarding them to relay clients can throw if a client disconnects mid-write or the client set changes during the broadcast. I want the control to construct cleanly without remote support, simply hiding the diagnostic-reboot menu item, and I want relay broadcasting to tolerate misbehaving clients without bringing down the terminal.

In the constructor, the code calls computer.Remote.GetBootCapabilities() directly, and the existing comment even notes that this constructor skips the null check the other one does. When Remote is null this throws before the diagnostic-reboot item's visibility is set. The visibility expression already treats a null boot result as "hide", so the smallest fix is a conditional that yields null when Remote is null. I don't need to restructure anything else, and I'll update the comment so it no longer describes the missing check.

In the escape-code handler, the loop walks relayClientsBuffers.Keys and writes the ESC, '[', the semicolon-separated arguments and the final code byte to each client's stream. Only GetStream is guarded; a WriteByte or Write on a dropped connection will throw out of the handler. Separately, the dictionary is probably modified on other threads when relay clients connect or leave, and enumerating Keys while that happens raises an invalid-operation error. I'll take a lock on relayClientsBuffers around the whole broadcast. Whatever code adds or removes clients still needs a look to confirm it locks on the same object, otherwise this lock buys nothing. I'll wrap each client's writes in their own try so one bad client doesn't stop the others, and I'll move the final code byte inside that per-client block where it belongs.

Tests should check that constructing with a null Remote succeeds and leaves the diagnostic item hidden. They should also check that a broadcast with one closed relay client still delivers the full sequence to the remaining clients and lets the local cursor switch run.